The generated message classes in CNSessionMsg name the same shared enum members in several inconsistent ways. Primitive types appear as Bool, String, StringType, PM_STRING, PM_INT32 or ComplexType, and attribute kinds as XmlAttributeAttribute, SerializableAttribute, XmlElementAttribute or ListAttribute. The XmlManagedMsg enums are moving to one naming scheme: upper-case primitive names such as BOOLEAN, STRING, INT32 and MESSAGE, and attribute kinds without the "Attribute" suffix. Every message class has to use these names so the project builds again.

In this response class, the "failed" field (id 9868349) is described as XmlManagedMsg.PrimitiveType.Bool in two places: the field-id switch under case 9, and getAllFields. The two definitions must stay identical, so both move to BOOLEAN together. The attribute switches also use XmlManagedMsg.AttributeEnum.XmlAttributeAttribute for the field and SerializableAttribute for the class. Those become XmlAttribute and Serializable. The returned objects stay the same, still System.Xml.Serialization.XmlAttributeAttribute and System.SerializableAttribute.

I am renaming the references rather than adding aliases to the enums. Aliases would keep the mixed vocabulary alive, and the sibling classes are already moving String, StringType and PM_STRING all to STRING. The other members used here keep their names: ProtoMember, ProtoContract, ProtoClass and XmlRootAttribute are not on the list. XmlRootAttribute still has the suffix, which seems inconsistent, but I leave it alone unless the enum changes it too. I still need to check the enum definition to confirm that.

Other message files in CNSessionMsg need the same treatment, including the hand-written-looking one that uses PM_ names. Beyond a clean build, a test should check a few things. getFieldById and getAllFields should return equal Fdef values for "failed", with type BOOLEAN, not a list, and the same id. The attribute lookup should still return an XmlAttributeAttribute and ProtoMember(9868349L) for the field. The class should still report Serializable and the XmlRoot name "CNSession_cvsUpdateClientInfoChangeResp".